In the equipment book slot, the flag that says whether an item has been collected goes by vague names: a local called `Be` and a parameter called `On`. Readers cannot tell what the boolean means without tracing it back. Rename both so the meaning is obvious, with behavior unchanged.

In `SetItemData`, the result of `SimpleScript.FindList` over `UserMgr.Singleton._EquipmentBookList` with the item's `_ItemCode` goes into a local named `Be`, which is then passed to `ShowItem`. There it arrives as `On`. When `On` is false, the icon gets the black sprite and the name becomes "???". Neither name says what the flag stands for, and "On" reads like a visibility toggle, even though the icon is created either way. What it actually means is whether the item is already recorded in the player's equipment book.

I'll name the local and the parameter `IsInBook` and update the single comparison in `ShowItem`. I'm keeping the `== false` check as it is, not switching to negation, so the change stays a pure rename. `ShowItem` is private and, within this file, only `SetItemData` calls it, so no callers elsewhere should need updating. Nothing should behave differently, and a quick check that uncollected items still render black with "???" is enough.